The loader routines in this file tear down their data stream and reader through a separate stream-closing helper. Stream cleanup is now meant to go through the player routines module, and the save path elsewhere is also moving off its own closer. These loaders should use the same shared cleanup, so files are closed in one consistent way.

Three load subs in this file share one error-handling shape. L1 closes DataStream and Reader through StreamHelper.CloseStreams and then jumps to L0. L0 sets loaded to False and exits. L2 turns on On Error Resume Next, makes the same close call, and also jumps to L0. L3 reports through LineBuffer. The helper I want to route through is PlayerRoutines.CloseReader. It takes the same two arguments, so I can swap the call name in all six places and leave the labels, the GoTo flow and the Resume Next guard as they are. I should still confirm that CloseReader tolerates Nothing or already-closed objects the way the old helper probably did. L2 runs after a failure, when either object may never have been opened.

Another file makes a similar move: its save error path now uses PenSerializer.CloseFiles instead of StreamCloser.CloseWriter. Once no callers remain, StreamHelper can probably go, but I need to search the project first. A test should force a read failure and check two things: the file handle is released, so the file can be reopened, and loaded ends up False.